The helper that tells the UI whether to show the special pack and how much time is left on it carries a name that says "elapsed time". The span it hands back feeds the pack's countdown, so the name misleads anyone reading the callers. The name should describe what it actually returns.

Right now `SpecialPackElapsedTime(out TimeSpan timeSpan)` starts the span at zero and, when `_canDisplaySpecialPack` is set, works out a value. Its two callers are the Home screen branch and the Result screen branch. Each passes the bool to `ShowSpecialPack` on `_gameStartUIController` or `_endGameUIController` and, when it is true, uses the span for display. That span is the time left until the offer ends, not the time since it began, so "Elapsed" tells a reader the wrong thing. I am not going to change the calculation. The problem is only the name, so renaming it to `SpecialPackRemainingTime` is the smallest fix that makes the callers read correctly.

The method is private, and I expect only these two call sites, so both need updating together. A quick search across the project should confirm nothing else refers to the old name, for example through reflection or a string. Behaviour does not change, so no new test is needed. The existing countdown display on both screens should look exactly the same after the rename.